When the document type API rejects a create or an update, the console still treats the save as successful. The user gets no error and may assume a document type exists or was changed when it was not. A non-successful API answer on create or edit should appear as a form-level error, the same way other failures already do, so users know the save did not happen.

In the create action, the result of `DocumentTypes.CreateAsync` is checked only for `HttpStatusCode.Created`, and that check decides whether the grid view gets created. Any other status drops out of the try quietly, so the existing comment is right that the action still ends with isValid true and no views. The edit action is worse: it awaits `UpdateAsync` and ignores the response completely. Both actions already catch `Exception` and probably turn it into a form-level error. The smallest consistent fix is to throw from inside the try when the API fails, with a message that includes the status code. That reuses the existing error path instead of adding a second one.

For create I add an else branch next to the Created check and update the comment to match. For update I capture the response and throw when `IsSuccess` is false. That property probably covers all 2xx codes, which fits PUT-style answers like 200 or 204. I need to confirm it exists on the response type. Tests should check that a non-201 create and a failed update each return the form with an error containing the status, and that no view is created on a failed create.